Per-user form values are applied in the wrong places. They are only injected when the request Url text exactly matches the form's Url, so a relative request like "/login" never matches a form configured with the full site URL. They can also be injected into a request that isn't a form post, such as a JSON body. They should replace same-named fields only in url-encoded or multipart form posts whose sent URL matches the form's URL.

Right now the static ApplyUser copies the request, adds the user's Authorization, cookie and extra headers, and then compares each form's Url against req.Url as raw strings, ignoring case. A relative "/login" therefore never matches a form configured as the absolute site URL. The content type is also never checked, and a missing value defaults to url-encoded, so a JSON or untyped body posted to a matching Url gets rewritten. I'll resolve both sides the way CreateRequestMessage already does, with FixupUrl against SiteBaseUrl and then session variable replacement. I'll pull that into an instance helper, GetSentUrl, so the comparison and the sent request can't drift apart. ApplyUser then has to become an instance method, because it needs Options.

I'll also bail out before the form loop unless the content type starts with the url-encoded or multipart prefix, and I'll compute isMultipart once. Headers still apply to every request. The existing test that calls StressTester.ApplyUser statically has to switch to tester.ApplyUser, and any other callers probably need the same edit. A new test should send a GET, a JSON POST and a form POST to "/login" with the form configured as an absolute URL. It should pin down that only the form post gets "user=alice" and that "remember=1" is kept.